The Office jobs library now uses different names for its job states and error kinds. The tools host still refers to the old ones, so the Windows app no longer builds. The host must behave exactly as it did before. The jobs badge counts jobs that are waiting or running. A finished job is announced once. A successful save spends the batch's free premium use once, unless a compression kept the original file. The "disk full" dialog still finds the job that stopped for lack of space. Other screens need the same treatment.

The tools host reads job state in four places. UpdateCount counts jobs whose status is Queued or Running for the badge and its accessible name. OnJobChanged does three things. It clears the announced flag when a job is queued again. It spends a free premium use once per batch when a successful job saved an output, unless the result is a CompressResult with KeptOriginal set. It announces each finished job at most once. The disk-space handler looks up the first job in the batch whose Error is InsufficientDiskSpace. All of these use JobStatus and OfficeErrorKind members that the jobs library has renamed. Queued is now Waiting, the success state is now Done, and the disk-space error is now DiskFull. The host therefore fails to compile.

I am only moving to the new names. Nothing in the logic should change. I could add aliases or a small mapping layer on the library side, but that would keep two vocabularies alive and invite drift. The other screens already suggest this. JobRow and PdfToolsScreen switch to Done and Waiting, and one screen's Completed also becomes Done. So a single success state is the target everywhere. The inline comments in this file still describe "queued" jobs in ordinary words. That wording stays accurate, so I leave it. I keep the ExtractPages to ExtractPdf mapping, the _spent set keyed by BatchId, and the _announced set exactly as they are.

The edge cases depend on the renames being one-to-one, which I probably can assume but should confirm against the enum definitions. The first thing to confirm is that Waiting covers everything Queued did. If it didn't, a retried job would no longer clear its announced flag and would not be announced a second time. The second is that Done is the only success state. If another success state existed, free-use spending and announcements would silently skip it. The third is that DiskFull is the error the runner actually raises when space runs out. Otherwise the drive dialog never appears. The same library rename also touches other values. JobRow's fallback error becomes Unknown, PictureFormat.Jpeg becomes Jpg, and the compression levels become Light, Medium and Strong. Every screen and the other files still need a look so that no old name is left behind.

Tests should pin down several behaviours. The badge counts only waiting and running jobs. A batch of several successful outputs spends one free use. A compression that kept the original spends none. A failed job is announced with its error text. A job that returns to waiting can be announced again. The disk-space event finds the job carrying the disk-full error and ignores batches without one.